The scope-box geometry helpers in CommonUtils are hard to read and maintain. Locals carry meaningless names like list, list2, list3, num, xyz, xyz2 and xyz3. IsLineVertical returns object when it plainly computes a boolean. BoundingBoxInModelCoordinate null-checks its argument through a one-element loop. Please make this code readable without changing its behaviour: descriptive names that say what each value means (vertical edges, local axes, extrusion height), a correct return type for the vertical test, and straightforward control flow. The scope box and filled region features depend on these helpers, and people need to reason about them safely.

The scope box helpers all work the same way. They pull the element's lines with GetLinesFromElement and pick out the vertical lines using Utils.IsVertical, and two of them also pick out the horizontal lines using Utils.IsHorizontal. They then take a base point from the first vertical line. GetScopeBoxBoundingBoxXYZ goes on to build the edge vectors from that base point. It picks the upward edge as the local Z axis, takes the remaining two edges as X and Y, and swaps them if their cross product does not align with Z. The geometry is fine. The trouble is that every intermediate is called list, list2, xyz, xyz2 and so on, so the intent is buried.

I am renaming rather than restructuring. The vertical line sets become verticals in all three scope box methods, and the horizontal line sets become horizontals in the two methods that use them. In the bounding box method, the projected vectors become edges and the filtered one becomes upEdges. The chosen vectors become localZ, localX and localY, and the remainder becomes planEdges. In GetScopeBoxSolid, num is really the vertical edge length used as the extrusion distance, so it becomes height, and list3 becomes loops. The handedness check reads much better as localX cross localY compared against localZ. I keep the same ternary and argument order so the swap logic is unchanged.

I could extract the shared vertical, horizontal and base-point preamble into a helper, since it appears almost verbatim twice. That would be a behavioural refactor across methods with output parameters, though, and I want this change to be purely cosmetic. Renaming consistently still makes the duplication obvious for a later pass.

IsLineVertical returns object, which boxes the bool. Any caller would have to cast it or would get reference comparisons. I am changing the return type to bool. The method is private, so any callers are inside this class, and I still need to check that none of them relies on it being object. I am also dropping the explicit Line type on the lambdas, because inference handles it. In GetBoundingBoxXYZ I return the new BoundingBoxXYZ directly instead of going through a result local. The loop over new[] { bbox } in BoundingBoxInModelCoordinate does nothing but test bbox for null, so a direct null check returning null is equivalent.

On edge cases: edges is a deferred query enumerated twice, once for upEdges and once for planEdges, both before and after the rename. I am keeping that as is. The code still indexes verticals[0], upEdges[0], planEdges[0] and planEdges[1] without guarding. A scope box with unexpected geometry would throw just as it does now, and I am not changing that in a rename.

Tests should show the outputs are identical. GetScopeBoxBoundingBoxXYZ should give the same Transform bases and Max for both axis-aligned and rotated scope boxes, including the case where the X/Y order has to be swapped. GetScopeBoxSolid should give the same footprint and volume, with volume equal to footprint area times vertical edge length. BoundingBoxInModelCoordinate should still return null for a null input.